Code throughout the claims screens, search, networking and date formatting looks up strings from StringTable3 through a static method whose name is unreadable. Every property-change notification, separator check and header name goes through it, so reviewers can't tell what a call does without opening the table class. I want that lookup to have a plain, descriptive name that every caller uses. Behaviour must not change: the same entries, the same notifications and the same formatted text.

Today StringTable3 exposes its integer-indexed lookup under the name jvjmajyosmhh, and callers across the project use it. In this file the setters for ItemInputText, ClaimItem and NumberOfPatients pass its result to SetProperty as the notified property name. GetPrintableString uses it for the text placed between the formatted item input and ClaimItem?.ItemName. FormatItemInputText and PadItemCode use it for the Contains test before splitting on '/' or '*', and again for the string.Join that reassembles the parts. Nothing here is wrong at runtime. The problem is that the method name says nothing about what it does.

I'm renaming the method on StringTable3 to a simple accessor name and updating every call site in the same change. I considered adding a well-named wrapper and leaving the old method in place. That would leave two names for the same thing and let the unreadable one keep spreading. With a straight rename, the compiler reports any caller I miss, and there are many in other files: the search view model, the header handler, the date-pattern code, the contact and claims view models, and probably more. Each call keeps its exact integer argument, so the table entries themselves stay untouched. The Split calls use char literals rather than the table, and I'm leaving them as they are.

The risk is an accidental index change during the edit. Tests should pin down a few things. The property-changed events for the three setters must carry the same names as before. GetPrintableString must produce the same trimmed output, including when ClaimItem is null. PadItemCode must still left-pad a plain code to five characters with '0'. Input containing the separator must still pad only its first segment, and input containing '*' must still follow its existing branch.